A part file in the toolbox data library today only loads its data set and copies itself. It cannot solve its configurations, keep the part numbers, descriptions and comments typed in the grid, track which library custom properties apply to it, save all of that back, or purge disabled rows and stale part numbers. The configuration editing screens and the purge worker need these operations on the file object. They also need expressions per standard property, checks for duplicate part numbers, and configurable items built from the part's data tables. Without them, editing a part's configurations does nothing.

Right now the file object lazily builds iDataSet inside the ItemDataSet getter. It uses Library.Store.LoadDataSet when iPartID is positive and a Library exists, and an empty DataSet otherwise. IsDataLoaded reports whether that has happened. More code now needs the same load, so I move it into a private iLoadData. The getter and setDocManagerFromRooot both call it. That name says "document manager", but here it only reads the data from the library database. I drop IsDataLoaded, because SaveData checks iDataSet directly. Any remaining callers of IsDataLoaded still need a look.

The central piece is a lazily created ToolboxSolver. It reads the rules from the part's config table and expressions, so anything that changes them must invalidate it. I considered patching the solver's cached rules in place. That is error-prone when an expression, an applied custom property or a data table changes. So ResetSolver simply nulls the field, and the next access rebuilds it. SetExpression, SetApplied, RenameApplied, DataTableChanged and purge all call ResetSolver. ErrorMessage deliberately avoids creating a solver: it returns "" when none exists. HasRule ignores RuleDefCustomProperty rules. Rule ids 999 and 1001 decide whether the custom configuration name and designation options appear. The TBOX_ properties hold the user's choices. The member m_PRJ17317 has an unclear name; it always returns true and makes expression-filled columns read-only. The callers probably expect the odd spellings checkPartNunmbers and resetConfiurableItems, so I keep them.

SaveData has several edge cases. A file with iPartID 0 and no tables must not get an empty row written, so it returns early. Dirty part numbers are flushed from the solve table first. A missing part number ID is generated from the file name through Library.NewPartNumberID. I mirror that ID into TBOX_PartNumberID only when a properties table exists and the value differs, which avoids needless dirtiness. Applications are saved only when iApplied was actually loaded, so an untouched file does not wipe its stored set. LoadMetaDataOnImport reads the ID back after the data is replaced.

For duplicates, checkPartNunmbers ignores empty part numbers. It adds a SolveError per repeat and reports whether the error count grew. Purge iterates over table.Select() snapshots, so rows can be removed while looping. It removes rows whose Enabled value is not true and re-solves before comparing part number ConfigKeys against the solved keys. The writer and bReport parameters are accepted, but the worker writes the report. GetConfigInfo solves when asked or when nothing has been solved yet. It lists the names of configurations whose part numbers are kept. SetIsToolboxFileProperty marks only the file's own path, compared case-insensitively on full paths.

Other parts have to exist alongside this. That includes ToolboxSolver with SolveTable, RulesList and KeyColumn, plus the PartNumbers, CustomConfigNames and CustomDesignations classes. The configurable item classes are needed too: the standard property items, CfgItemDataTable and CfgItemGraphicDataset. Library.Store needs LoadApplications and SaveApplications. The base class needs overridable ExpressionFields and SampleValue, and MakeConfigurableItems must be virtual there.

Tests should cover the following. Solving the sample hex part yields one row per configuration, with the right names, part numbers and grid-value keys. Changing a config row and calling ResetSolver changes the outcome. SaveData on a never-saved file without data writes nothing. Purge drops disabled rows and part numbers for configurations that are no longer solved. GetConfigInfo reports those configurations before purging. Duplicate non-empty part numbers produce errors, while empty ones do not.